The hidden developer back door on the settings screen has no test coverage, so a regression in it would go unnoticed. It is meant to appear only after exactly thirty taps on BackDoorBtn, require the correct password before showing the command panel, and then run commands (add coins, jump to a level, show a banner at top or bottom, hide the banner). The coin and level changes should still hold after the panel closes. I want one end-to-end test in SettingsMapTests that locks this behaviour in.

The other tests in SettingsMapTests drive the game through Driver with click, type and wait commands, then assert on Driver.Find, game.Screen() and FrameRunner.Errors. The back door already exists, but nothing checks its tap threshold, its password gate, the commands it runs or whether their effects persist. I can build the test from the same pieces: open settings and tap BackDoorBtn twenty-nine times, then assert that PasswordInfd is still absent. That pins the threshold from below. The thirtieth tap should make it appear.

For the gate, I first type a wrong password and assert that CommandInfd does not appear. Then I type the configured one and go on. I use the existing Log helper to gather output while I run addcoin 100, gotolevel 2 and the three banner commands. ParamInfd is typed only twice, so the banner commands probably still carry the leftover "2". I therefore expect log lines such as "Backdoor: showbannert 2", not a bare command name. I also check the ad messages for Top, Bottom and hidden, because they show that the commands reached the ads layer and were not only logged.

Last, I close the panel with BackDoorUI(Clone)/CloseBtn and then MaskBtn, and check that CommandInfd is gone. The screen should then show GoleCountTxt as "400" and CurrentLevelTxt as "Level 3". The level label reads one above the parameter, which probably means a zero-based index; I will confirm that against the level code. Clicking LevelBtn and checking the label again shows that the jump was kept and was not just a display change. The test ends by asserting that FrameRunner.Errors is empty, like the other tests.